In the history-request code, the variable that holds the beginning of the requested window is named `dtEnd`, yet it holds the earlier time: the last tick time minus the history size. That name misleads anyone reading or changing the request logic. Rename it so the name says it is the start of the window. Request behaviour must stay exactly as it is.

When the "OK" reply arrives and `mTickHistory` is set, the code takes `dt` from `mTickHistory.dtValueTime`. It then sets a second variable to `dt.AddMinutes(-miTickHistorySize)`. The request line is built as the field name, then that earlier time and date, then `dt`'s time and date. The existing comment says the same thing: a last tick at 10:15:30 with size 3 covers 10:12:30 to 10:15:30. So the variable called `dtEnd` is really the start of the range, and `dt` is the end. The only problem is the name, and it invites someone to swap the order in the request by mistake.

I rename `dtEnd` to `dtStart` where it is declared, where it is assigned, and in both `ToString` calls. The formats and the order inside `sLine` stay the same, so the string sent after `SendString("HIST")` is unchanged. I could rename `dt` as well, but it is also the fallback value of `DateTime.Now`, so I leave it alone. A test should check that the request for 10:15:30 with size 3 still lists 10:12:30 before 10:15:30.